The credits trigger tracks which credit card is showing in a field called `i`. That name is easy to mistake for a throwaway loop index, so it is hard to see that it holds the card number. Rename it so the code reads clearly, with no change to what the credits do.

Today `Credits` keeps a private int `i`, starting at 1, as its card counter. When the view is within `activationDistance` and `i <= 6`, it may start the no-friends music. It then calls `InitializeGUI` with "credits" plus `i`, a duration of 4 and the FADEINOUT animation, and increments `i`. The comment already says it advances only after a card is shown, so a tick out of range does not skip a card. The code works, but the name `i` hides that this is persistent state across frames and not a loop index.

I'll rename it to `card` at the declaration, both `<= 6` checks, the string concatenation and the increment. The bound of 6 and the inner check that repeats the outer condition stay exactly as they are, because this is only a rename. The field is private, so nothing outside the class should be affected, though I'll probably grep to confirm. A test would check that cards "credits1" through "credits6" still appear in order and only while in range.